The document action in the WPF GUI that should only be offered for an existing document or a new, never-stored one no longer builds against the reworked storage states. It still tests the old NoStorage and NewDocument values. It should use the current states so that it is offered again in exactly those two situations, and not while a save is running or has failed.

Both the method that returns null and the one that returns false guard on the document's StorageStatus. Each bails out unless the status is StorageState.NoStorage or StorageState.NewDocument. The storage state enum has been reshaped elsewhere. The converter now maps None to no icon, Saving to the save icon and SaveFailed to the warning icon, and the old names no longer appear in it. So these two checks have to be re-expressed. Given the comment about existing or new documents, I map the "stored and settled" case to StorageState.Complete and the "not yet stored" case to StorageState.None. Every other state keeps the action unavailable, which probably includes Saving and SaveFailed.

I keep the existing guard structure and only swap the enum members. Collapsing the two checks into a shared helper would be tidy, but it is outside the scope here. I still need to confirm that Complete really means a persisted document in the new enum, and look for other uses of the old names in the project. A test should check that the action is available for None and Complete and unavailable for Saving and SaveFailed, in both methods.